When a banner's ad request fails and a second banner is then requested, the first banner's listener is never told it failed. It then hears the second banner's result as though it were its own. Each listener should hear exactly one result, for its own request, including failure by exception. Otherwise screens react to ads that are not theirs.

In the ads loader, the listeners for interstitials, banners and text links sit in static lists that are never emptied, so every later result reaches every listener registered so far. When loading throws, the catch block only clears the busy flag and reports to Sentry, and no listener is called. So a banner whose request failed stays silent, and it then gets OnAdLoaded for whatever the next banner loads. I want each listener to hear one result and then drop out of the list. I will clear each list once all its listeners have been told, and on exception I will call OnAdFailedToLoad on each with the exception message before clearing. I could instead remove listeners one by one, but clearing matches the one-result-per-request rule and keeps the three paths alike.

The doc comments on the lists also need to change. In the test, I turn on debug logging in the data directory and serve a failing first banner, then tap to load the second. The log must contain exactly one "Ads AdsListener OnAdFailedToLoad" and exactly one "Ads AdsListener OnAdLoaded".